Two level rules misbehave and neither has a test. First, a texture set to pan to the left (a negative x speed) does not drift. It should scroll smoothly for a whole loop and then restart, exactly as a rightward pan of the same speed does. Today water and similar surfaces moving left look frozen. Second, a Button-type tutorial that the player has disabled still reacts when its button is pressed. It shows its advice and switches on its linked objects. A disabled tutorial should stay fully silent.

In TextureAnimations, a Pan animation builds a TRS matrix from m_afPanElapsedTime times m_avTranslationSpeed and writes it to the material's "_Rotation". It then restarts the loop once the elapsed time reaches 1 / speed.x. With a speed of (-0.5, 0) that bound is -2. The elapsed time is never negative, so the check passes on every update and the elapsed time goes back to 0 each time. The pan never gets past a single step. Restarting whenever the elapsed time reaches 1 / |speed.x| gives a leftward pan the same 2-second loop as (0.5, 0). It also keeps the existing rule that the loop length depends on x only. I do not want to redesign that rule to take y into account. A zero x speed is left alone by this.

In Tutorial, an inactive tutorial of type Button calls Tutorial_CheckButtonActivation on every update and ignores mb_TutorialDisabled. A disabled tutorial can therefore come alive through its button. I would rather add the disabled check where the polling happens than inside the check method. The rule is "do not poll while disabled", and the method itself can keep doing what it does now.

For the pan test, I set up a Renderer with one animated material, a speed of (-0.5, 0) and an empty m_afTranslationTimeBetweenLoop. I step the engine 30 times and add up Time.deltaTime. The test then expects the material matrix to equal TRS(elapsed * speed, identity, one). This only holds if those 30 steps stay below the 2-second loop. The engine step is probably short enough, but I should check it so the test does not pass or fail by accident at the wrap point.

For the tutorial test, I reuse the FloorWithTutorial(true) helper. The test just before it asserts that no "UsedTutorial_Floor_1Tuto_Jump" key gets written, so this helper probably yields a disabled tutorial, but I should confirm that. I switch Tuto_Jump to the Button type and give it a BaseButton whose m_bActive is false, which means pressed. I also give it an inactive "Door" as the object to activate. After one step, the advice must still be hidden, the door must still be inactive, and the PlayerPrefs key must still be missing. That pins down all three visible effects the button path would otherwise have.